The GUI code is being split into sub-namespaces for columns, the log and similar areas. The global class that owns the application's settings must still compile, and it must still load the settings file when one exists or start with defaults when none does.

The global class declares its `_settings` field and its public static `Settings` property with the bare type name `Settings`. It loads the settings with `Settings.LoadFromFile(fileName)`, where `fileName` holds `GetSettingsPath()`, when the file exists and with `new Settings()` when it does not. The GUI is being reorganised into namespaces under VDRNET.GUI. If one of those is probably named `Settings`, then inside `namespace VDRNET.GUI` the simple name finds that namespace before the type imported by a using directive, and these lines no longer bind to the core settings class.

I will fully qualify every use as `VDRNET.Core.Settings.Settings`. A using alias would also work, and so would renaming the namespace. Full qualification is the smallest change, leaves the public property's name and type as they are for callers, and removes any doubt in `Settings.LoadFromFile`, where a property of the same name sits next to the type. Loading behaviour does not change. Other code in VDRNET.GUI that names the type bare still needs a look. The test is that the project builds, that an existing file is loaded, and that a missing file yields default settings.